The comment above the product stock query in the sale invoice class gives a wrong worked example for STK_VAL. With opening 10, purchased 50, sold 20 and minimum 5, it says 55, but the query yields 35. Readers and test writers rely on that comment to know what stock figure to expect, so it should be corrected.

The query computes STK_VAL in one of two ways. When itmmst_dMinQty is no more than ISNULL(purchased) minus ISNULL(sold), it is opening plus purchased minus sold, minus the minimum. Otherwise it is the same total with no minimum taken off. With the comment's own numbers, the test is 5 <= 50 − 20 = 30, which holds. So the value is 10 + 50 − 20 − 5 = 35. The comment's "60 − 5 = 55" adds the opening and the purchases but forgets the sales. The condition part of the comment is already right, so only the result needs fixing.

The SQL is correct and matches the documented rule, so I leave it alone and fix only the arithmetic. The other notes stay accurate: a NULL quantity in the value gives a NULL STK_VAL, and items whose sale unit has no UNITMASTER row are dropped. A test item seeded with opening 10, bought 50, sold 20 and minimum 5 should read back STK_VAL as 35 from this query, which pins the corrected figure.